When the LiveCore reports a monitoring preset index of 8 or more (the width, height or max-widget replies) or a widget index of 12 or more in an MLces reply, the module tries to write feedback past the end of its outputs. Presets and widgets are 0-based on the device, and the outputs hold only eight presets and twelve widgets. Such replies should be quietly ignored. They should not touch any feedback, and every valid reply after them must still update its outputs normally. A device that has more presets or widgets than the module shows should not break monitoring.

Right now the preset width branch converts the reply into DATA1 and DATA2 and writes MONITORING_PRESET_WIDTH_FB[DATA1 + 1] without any check. It then reads both the width and height feedback at that index to set or clear MONITORING_PRESET_AVAILABLE_FB. The height branch works the same way, and the max-widget branch writes MONITORING_PRESET_MAX_WIDGET_FB[DATA1 + 1] directly. The MLces branch writes WIDGET_SOURCE_FB[DATA2 + 1] whenever DATA1 matches NUM_MACHINE. The comments already say that a preset index of 8 or more, or a widget index of 12 or more, points past the elements. So the problem is known and the code simply does not act on it.

The cause is the offset. The device counts from 0 and the outputs count from 1, so index 8 becomes element 9 of an eight-element array, and index 12 becomes element 13 of a twelve-element array. An out-of-range write like that probably throws inside the parse handler. That could stop the rest of the buffer from being handled, or worse, so it is worth confirming how the surrounding handler reacts. In any case the wanted behaviour is that such a line is dropped.

I will put the guard at the point of use: DATA1 < 8 around each preset write, and DATA2 < 12 combined with the existing NUM_MACHINE test in the MLces branch. I considered two other options. One is clamping the index to the last element, but that would silently overwrite a real preset's or widget's feedback with another one's data, which is worse than dropping the reply. The other is reading the array size at run time instead of using literal limits. The literals match the comments, and the rest of this code uses fixed sizes, so I keep them and reword the comments to say the line is dropped.

In the width and height branches the guard has to enclose the whole block, the availability evaluation included. Otherwise the flag test would still read WIDTH_FB and HEIGHT_FB at the bad index, and the flag write would land past the end too. So the feedback write, the test and both flag assignments all sit under the single DATA1 < 8 check. For MLces, a reply addressed to another machine is already ignored, and an out-of-range widget now gets the same treatment. A preset index of exactly 7 and a widget index of exactly 11 are the last valid ones and must still write.

Nothing beyond this file needs to change for the fix itself, apart from a test. The DATA1 and DATA2 parsing above each guard stays as it is, and only the writes become conditional.

The test should send, for machine 1, an MLces reply with widget 12 followed by a valid one with widget 2. Then it should send width, height and max-widget replies for preset 8, and finally a valid width reply for preset 3. The expected output is only WIDGET_SOURCE_FB[3] = 6 and MONITORING_PRESET_WIDTH_FB[4] = 1920. That pins down three things: the out-of-range lines produce no feedback, including no availability flag, the replies after them are still processed, and the 0-to-1 offset still holds. It would also help to add the boundary indices 7 and 11 to show they still write.